The group invite window creates the group from the typed name but never invites the friends the user ticked, so the new group starts empty. Unchecking a friend also leaves them on the invite list, and re-checking adds them twice. The friends selected at close should be exactly the ones invited. The friend-list service client also stays open after the list is fetched.

At present, btnGroupInvite_Click calls wMessenger.GroupCreate with the raw text box value and closes the window, ignoring RequestList. ItemSelect_Check appends the check box's FriendList to RequestList. Nothing handles Unchecked, so the list only grows. After the group is created, I want to pass RequestList to wMessenger.GroupInvite. That call and the order it expects still need a look on the messenger side. If the list can hold stale or duplicate entries, those entries would become wrong invites, so it has to be cleaned up first.

A separate Unchecked handler in the XAML is one option. I would rather hook Unchecked from ItemSelect_Check, removing the handler before adding it so repeated checks never attach it twice. The handler removes cb.DataContext from RequestList. Because the entry is removed on uncheck, a check, uncheck, check sequence leaves one entry. Remove probably matches by reference, which works because the same DataContext object is added and removed. After ws_friend_getlist_friend_for_uid returns, I close the service client. A test should pin down three things: toggling a friend several times leaves the right count, an unchecked friend is not invited, and GroupInvite receives the checked friends after GroupCreate.